The connector's run loop loses symbol changes. When symbols are added or removed while a subscribe or unsubscribe call is still running, those new changes are silently dropped and never applied. The lists are also written from the change handler and read by the loop with no coordination between them.

Startup has two gaps as well. If any initial subscription or account fetch fails, the one-time start is never tried again. If no private-mode wrapper is configured, public market data is never subscribed at startup.

Every symbol change should eventually be applied, and a failed startup should be retried on a later tick.

Today BaseMon_OnChangeSymbols appends to _addedSymbols and _deletedSymbols with no locking, while the run loop reads the same lists. The loop passes the live list straight to UnsubscribeFromPublicAsync or SubscribeToPublicAsync and waits on it. Afterwards it replaces the field with a fresh list. The existing comment admits the cost: anything appended to the old list during the wait is dropped. Because the socket call holds the live list while the handler may append to it, enumeration could also probably fail with a collection-modified error.

I want each pass to take a snapshot with ToList() while holding a lock on the list. The socket call then works from that copy. After it succeeds, I remove only that many entries from the front with RemoveRange(0, count). The handler only ever appends, so the first count entries are exactly the ones that were applied, and later arrivals stay for the next pass. For this to work the field must no longer be reassigned, because each lock is taken on the list object itself. Reassigning would let the handler and the loop lock different objects. I also prefer this to swapping in a new list under the lock: if the socket call throws, nothing is removed and the same entries are retried on the next tick instead of vanishing. A concurrent queue would also work, but it would mean changing the field types and the handler more broadly than needed. The lock goes around each Add in the handler loop.

The startup block sets _connected = true before doing any work. Its comment says this is deliberate, so a failed wait is never repeated, but that leaves the connector only half started for good. I move the assignment to after Task.WaitAll. A failure then surfaces as the AggregateException caught further down, and the next tick runs the whole block again.

One side effect needs checking. StartHandlingQueueAsync is called again on every retry, so I should look at whether starting the queue handler twice is harmless or whether it needs its own guard. Separately, the public subscription currently picks the first wrapper with IsPrivate set. I change it to take the first wrapper of any mode, so configurations with only public wrappers still get market data at startup. With no wrappers at all, conn.Value is null and the step is still skipped. The later code already uses _dictionaryConnectors.First() for symbol changes, so this also lines up with it.

Tests should pin down four things. A symbol added while a subscribe is in progress is subscribed on the following pass. A failing unsubscribe leaves its entries queued for retry. When one of the tasks awaited by Task.WaitAll throws, the next tick repeats the startup subscriptions. A setup with only a non-private wrapper subscribes AvalibleInstruments at startup. The existing ordering must also still hold: removals are applied before additions, so a symbol present in both lists ends up subscribed.